In the share-card request, the local variable called `signature` holds the plain concatenation of uid, recipient and card id, not the signature. The real signature is its hash, sent in the "signature" form field. Rename the local so readers don't mistake one for the other. Behaviour must not change.

`CreateRequest` builds a string from `uid`, `recipient` and `cardId` with `string.Format`. It then posts `Support.GetHash` of that string as the "signature" form field. Because the local is also named `signature`, the line that adds the form field reads as if it hashes a signature. Someone skimming could think the raw value is the signature or that it gets hashed twice. The name is the whole problem. The value, its order and the hashing call are fine.

I'll rename the local to `clear` to mark it as the unhashed input to `GetHash`. That means editing its declaration and its one use in the `AddField` call. The "signature" field key stays exactly as it is, since the server reads it. The other fields stay too: action, uid, recipient, cards and v. No other file should need touching. Any test should confirm the posted form is byte-for-byte the same as before, with the same field names and the same hash for the same inputs.